The appointment submission endpoint (SubmitAppointmentTest) accepts requests without validating the integration security key. A request with a wrong key and a valid action code should be refused with "The supplied securityKey is invalid", not processed. Separately, the incoming-transaction trace should log the transaction's actual content in readable form, rather than however the raw value happens to serialize.

Today the appointment handler goes straight into its try block and maps `action` to an `appointmentTypeTransactionType`, starting from CANCELLED, without checking the caller's key. I'll call `Security.ValidateIntegrationSecurityKey("The supplied securityKey is invalid")` as the first statement inside that try. Doing it before the action switch means a request is refused for its key before its action code is even looked at. Because the call sits inside the try, the failure probably goes through the existing catch. The test expectation relies on this: a "NoShow" form posted with `ApiHost.Key` must return ("FAIL", "The following error has occurred: The supplied securityKey is invalid"). I'll rename the test to cover both cases. The existing "Postpone" case with default credentials must still return "Invalid appointment action code provided.".

The trace block passes `transaction` straight to `serializer.Serialize`. It is probably the raw XML string, so the log would not show the parsed transaction. I'll deserialize it from a `StringReader` first and serialize the result. This probably throws if the XML is malformed, so I still need to check what the surrounding code does with that. I'll also drop the redundant `.ToString()` on `site.siteId` in the location string, since interpolation formats it anyway.